The level-1 completion method in BreakableThings is misspelled "Leve1Complete", and the string passed to Invoke has to match that typo for the delayed completion to run. Give it a correct, readable name so the 2-second level-1 completion still fires and future edits don't silently break it.

When a breakable object is handled and PlayerPrefs "levelNumber" equals 1, BreakableThings calls Invoke("Leve1Complete", 2f). That method plays the level-complete sound and adds 5000 to PlayerTotalCash. Invoke finds the method by its string name at runtime. So the typo works only because the literal and the declaration are misspelled the same way. If someone fixes one and not the other, nothing fails at compile time; the level simply never completes. I rename both together to Level1Complete. I keep the string-based Invoke rather than restructuring the call. This is a naming cleanup that goes with the other renames in the project, such as AddLiveAirTimeToTotal and driftFrameCount.

Edge cases stay the same. A missing key still makes GetInt return 0, so nothing is scheduled, and the 2-second delay is unchanged. The method is private, but it still needs a search for any other caller, including UnityEvent or SendMessage references that might use the old name. A quick play-mode check should confirm that breaking the object on level 1 plays the sound and credits the cash after the delay.